When I test a database connection in the database tool and the server answers but the AppInfo check does not find exactly one row with AppName 'EasyServices' and SchemaVersion 1, nothing happens: no error and no confirmation. The "Invalid connection or database!" message should appear in that case. Separately, the connection test, the schema listing and the drop-database action create connections and commands that stay open if something throws before they are closed. They should always be released, even on failure, so repeated attempts against a bad server do not leave connections hanging.

In the connection test, the count query runs and `exists` is true only when the count equals 1. The else that shows "Invalid connection or database!" is attached to the if nested inside the `exists` branch, not to `exists` itself. So when the count is 0 or greater than 1, the outer if is simply skipped and the user gets no feedback. The comment above the check even says a missing row shows no message at all. The fix is to move the else out one level so it pairs with `if (exists)`. The inner if then has no else. I am keeping that as it is, because its branch already does its own UI work on the continuation.

The same method builds the `MySqlConnection` outside any using block, and the existing comment admits that an exception between Open and Close leaves it open until it is collected. The schema-listing handler and the drop-database handler do the same with the connection, the `MySqlCommand` and, in the listing, the `MySqlDataAdapter`. Wrapping each body in a nested using block would be noisy, because each body contains several statements after the objects are created. A using declaration fits better: it disposes at the end of the enclosing scope on both the normal path and the exception path. Since the catch sits outside that scope, the connection is already closed by the time the handler shows its error. I'll update the comment to say that. The explicit Close calls further down can probably stay; a second close on a MySqlConnection is harmless, but I should check that none of them comes before a later use of the connection.

This goes together with the shared database helpers. They currently catch every exception, show `ex.Message` in a MsgBox and swallow it, so a caller cannot tell that a write failed and carries on as if the data were saved. I'm changing those catches to rethrow. That means every caller of those helpers needs its own try/catch that reports the error, otherwise an unhandled exception reaches the UI. I still need to go through those call sites, which sit in other files.

For tests: a connection test against a database whose AppInfo table has zero matching rows, and one with two matching rows, must both show the invalid message. Exactly one row must take the success path. A failure injected after Open, such as a bad query or a dropped server, should leave no open connection behind, which I can check by watching the server's connection count across repeated attempts. For the helpers, a failing command must surface to the caller as an exception and must not be silently shown and ignored.